The row-editing code in the CoordSetCE datum-parameter editors is hard to follow. Its remembered row indices are fields with opaque names such as RaKOUjAes6, aGeOiLMCa2, JwWOvYkMfc and hd4OcXHZn5. These fields decide which list row a typed value is committed to. With names like these, nobody can tell which index is the shared "row being edited" and which belong to a single parameter list, and that invites mistakes. Please give them names that say what they hold. Editing, committing and cancelling must behave exactly as they do now.

Each parameter list works the same way. The selection-changed handler hides the text box. If a remembered row index is in range and the list's SelectedIndices is empty, it reads that row's first-column label, matches it against fixed label strings and writes the parsed box text into the matching field of datumPar. Those fields are HPs, THPs and FHPs here, and FPs and TFPs in the plane list. It then copies the raw text into the row's second column and clears IsSaved. When a row is selected, the handler positions the box over it and stores the index. The index is stored in RaKOUjAes6 and also in a second field: aGeOiLMCa2 in this list, hd4OcXHZn5 in the plane list, JwWOvYkMfc in the projection list.

The need is plain readability. RaKOUjAes6 is used in every list as the row the next deselect pass commits to. In another file, aGeOiLMCa2 is the index a separate commit routine checks against Items.Count before writing the same HPs and THPs fields. A reader cannot tell from the names that one index is shared and the others belong to a single list, or that setting RaKOUjAes6 to -1 before CommitEditValue is what stops a later selection change from writing to a stale row. I will rename them: editRow for the shared index, heightEditRow for the one used with the height-parameter list, projEditRow for the projection list and planeEditRow for the plane list.

I am keeping this a pure rename. I could merge the per-list indices into the shared one, since in the handlers they are always assigned the same value. But they are not used the same way. editRow is reset to -1 in the commit method, while the per-list index is still what the other commit path bounds-checks. Merging them would change which writes happen after that reset. Changing behaviour is not what was asked, so the two-field arrangement stays and only the names change.

The rename has to reach every reference. That includes the field declarations, which probably sit in another partial-class file, and the other editor files that share RaKOUjAes6. Those are the projection list's select-and-deselect handler and its catch block, which restores the box text from Items[RaKOUjAes6], and the plane list's handler. Any file I miss will fail to compile, which is the check I want. I also need to look for any use of these names as strings, for example in designer code or reflection. I do not expect any, but it needs a look before I assume the compile covers everything.

The edge cases stay where they are. The range test is still editRow >= 0 and editRow < Items.Count, plus the empty-selection test. The projection list also still needs its extra !noEditorOpen test. An empty box is still filled with a fixed text before saving. A label that matches nothing still updates the cell and clears IsSaved. In the FHPs set, szB0 and szL0 still take the raw text instead of a parsed value. None of these conditions change.

Tests should pin the current behaviour so the rename is shown to be neutral. Selecting row A, typing, then selecting row B must commit to A's parameter and cell on the empty-selection pass. After the commit method sets editRow to -1, a following selection change must not write anything. An index beyond the current item count must skip the commit. In the other commit routine, an out-of-range heightEditRow must hide the box and return without writing.